Some local names in the updater form are hard to read. `_procnA` holds the running "Sarkar V3.0" processes, and `SetText` takes its status string as `indxVal`, which sounds like an index. Rename them so the names say what they hold, without changing behaviour.

In `upgradeDb`, the updater looks up processes named "Sarkar V3.0" and stores them in `_procnA`. It upgrades the database only when none are found. The name `_procnA` tells a reader nothing. `SetText` and its `SetTextCallback` delegate take a string called `indxVal`, which is really the text for `lblStatus`. It gets marshalled through `Invoke` when `InvokeRequired` is true and assigned directly otherwise. That name suggests an index, which is misleading.

I'll rename the array to `sarkarProcesses` and the parameter to `text`. The delegate signature and the `object[]` passed to `Invoke` need to use the new name too, so they stay consistent. The process-name string, the length check, and the invoke logic don't change. These are all locals and parameters, so callers are unaffected. A compile plus a quick run that shows status messages in `lblStatus` from both the UI thread and a worker thread is enough to confirm nothing changed.